The database's source path and source name are stored under opaque field names, cqs and cqr. That makes the document save/load code and the file-reading code hard to read and maintain. These fields should carry descriptive names. Saving and reopening a document must still keep the source path, name and title.

Today writeDoc returns an empty string when both model.Database.cqs and Information.Title are empty. Otherwise it writes "Source=", "Name=" and "Title=" lines built from cqs, cqr and the title. ReadDocument splits the stored text back into key/value pairs, skips entries with fewer than two parts, and assigns them back. The file-reading code in the model sets cqs to the full path and cqr to the file name without its extension. Nothing in these names says that, so I'm renaming them to mSourcePath and mSourceName. This goes with renaming the database type and other cryptic members. The behaviour and the stored keys stay exactly the same, so existing documents still load.

Every use has to move at once: both methods here, the assignments in the model's file-reading path, and the test. I should search the rest of the project for leftover cqs and cqr references. The existing test stays the guard. It should check that a saved source path and title survive a round trip, and that a fresh model saves and reopens with an empty source path.